The project no longer builds against the current Il2CppInterop runtime. In that runtime, IL2CPP.il2cpp_runtime_invoke returns the native exception pointer through an out parameter, not a ref parameter. Every interop wrapper that calls it with ref fails to compile. These include the rain ripples title scene component and several other game-type wrappers. Some of these files also import Il2CppInterop namespaces they don't use, and those imports should go as well. The wrappers should compile against the updated API and behave exactly as they do today. A native exception must still be rethrown as a managed one.

In RainRipplesTitleScene, each interop wrapper follows the same shape. OnEnable, SetupRainRipples and the constructor each declare an IntPtr set to default. They call IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, and a null argument array. That IntPtr is passed by ref, and Il2CppException.RaiseExceptionIfNecessary then rethrows anything non-zero as a managed exception. The invoke binding now declares that parameter as out, so every ref call site is a compile error. The fix for each call is to pass the same variable with out instead of ref.

I am keeping the existing default(IntPtr) initialisation even though an out argument no longer needs it. It does no harm, and it keeps the churn minimal across many files. I am also not wrapping the invoke in a helper. The pattern repeats everywhere, but changing only the argument modifier keeps each method's behaviour obviously unchanged. Once ref is gone, the using for Il2CppInterop.Runtime.InteropTypes.Fields is unused in this file and can be dropped. Other files likewise drop Il2CppInterop.Runtime.Runtime where they imported it. Before removing any such using, I need to confirm nothing else in that file depends on it.

The edge cases all concern keeping the exception check first. In getters that return a value, such as SubtitleSyncTool's get_Duration, StructureCraftingRecipeIngredient's count getters and SubtitleEntry's IsClearEntry, RaiseExceptionIfNecessary must still run before il2cpp_object_unbox reads the result. Switching to out doesn't change that order. Some wrappers declare the exception slot as nint rather than IntPtr, and those get the same treatment. The same change has to reach every other wrapper in the project that calls il2cpp_runtime_invoke with ref. A full-solution search for that pattern should find any I miss.

The main check is that the project compiles cleanly against the new runtime. A runtime test should confirm that the wrapped methods run and that getters return correct values. It should also confirm that a native exception raised inside one of these methods still comes back as a managed exception instead of being silently ignored.